The agent commission list form misbehaves in several small ways. Every time it regains focus, it throws away whatever filters, columns and combos the user set. The default start date for the period pickers depends on the machine's regional settings, so the day and month can come out swapped. A reversed amount range shows its warning twice and still reloads the grid. After the print action, the select-all box ends up ticked. The WhatsApp button says "Sent Successfully" no matter how sending went. Each should behave sensibly and predictably.

In frmAgentcomm1GPAList_Activated, the edit-return path reloads the grid only when GvId and intRow were set by an edit. Every other activation falls into the else branch. That branch re-applies the theme, refills the combos, resets the period pickers and calls Fill_ComboPrint. Switching to another window and back therefore wipes the user's filters. FilterFlag already exists on the form, and I expect the first load sets it to "T". I'm turning the plain else into a check that FilterFlag is not "T", so the defaults apply only until that first load. I still need to confirm where FilterFlag is set, because this guard depends on it being assigned "T". An alternative would be a new "initialised" boolean, but reusing FilterFlag avoids a second flag that could drift out of step with it.

The default FromDate is built as "01/" + month + "/" + year and passed to Convert.ToDateTime. That call uses the current culture. Under a month-first culture the string reads as January of that month's day, and it may fail to parse outright. The string is always day-first, so parsing it exactly with "d/M/yyyy" and the invariant culture matches its layout. The single-character day and month tokens also accept a month that isn't zero-padded, which covers whatever lStringMonth holds. Both amPeriod and weldanoPeriod1 need the same fix.

In the amount-filter code, a From value greater than To shows a message and focuses txtAmountFrom, then carries on. The AmountTo block repeats the same comparison and shows the message a second time, and the grid reloads with a half-set filter. Returning immediately after the first message stops the reload and makes the second block's reversed-range path unreachable. I'm keeping that second block rather than pruning it, to limit how much I touch, and updating the comments on both blocks to match.

Two smaller things need fixing. After the print or preview action opens obj1, the code sets chkSelectAll.Checked to true before looping over the rows, which leaves everything looking selected. It should be cleared instead. I need to check what the loop and chkSelectAll's change handler do with the rows, so the grid state stays consistent. In button3_Click, sendWhatsup's return value is ignored and the success box always appears. From the handling I'm adding, sendWhatsup probably returns true when something went wrong, so the message should appear only on a false return. I haven't confirmed that convention yet; I need to read what sendWhatsup actually returns before relying on it.

A test should pin down several behaviours:
- A second activation without an edit leaves the filter controls untouched once FilterFlag is "T".
- Under a culture such as en-US, the default FromDate is the first day of the intended month.
- A reversed amount range shows exactly one message and does not reload the grid.
- The select-all box is unchecked after the print action.
- A false return from sendWhatsup shows the success message and a true return does not.